The generated hook declarations under On.HookEvents.Terraria refer to System types by partial names, such as System.ComponentModel.EditorBrowsable, System.Collections.IEnumerator and System.IAsyncResult. These names resolve relative to the enclosing namespaces. If any project that consumes these files introduces a namespace or type called System in a scope C# searches first, the hook delegates and their attributes stop compiling or bind to the wrong thing. The generated declarations should always resolve to the real framework types, whatever names a consumer defines. The public shape of every hook_* and orig_* delegate must stay the same.

Every hook file here declares nested static classes inside namespace On.HookEvents.Terraria. Each holds orig_X and/or hook_X delegates, marked with an EditorBrowsable(Never) attribute. The Terraria and HookEvents types in those signatures are already written with global::, for example global::HookEvents.Terraria.Main.LoadMusic_InStepsEventArgs.OriginalMethodDelegate. The attributes and framework return and parameter types are not. They are written as System.ComponentModel.EditorBrowsable, System.Collections.IEnumerator, System.IAsyncResult, and in another file System.Object and System.IntPtr. The result is an inconsistent mix: half of each signature is anchored at the root and half relies on ordinary lookup.

That ordinary lookup is the weak point. Inside namespace On.HookEvents.Terraria, the compiler resolves a leading System by walking outward through On.HookEvents.Terraria, On.HookEvents and On before reaching the global namespace. A namespace or type named System anywhere along that chain wins, and so can other consumer-side naming. Then EditorBrowsable or IEnumerator no longer resolves, and the delegate declaration fails or means something different. Generated code cannot know what names consumers will add, so it should not depend on lookup order for these framework names. I can't say for certain that such a collision exists in this project today. The risk is structural, though, and it is cheap to remove.

The fix is to write global::System in front of every framework type the declarations use. That covers the attribute and its enum argument, the IEnumerator returns on orig_Invoke, hook_Invoke, orig_EndInvoke and hook_EndInvoke, the IAsyncResult returns on the BeginInvoke pair, and the IAsyncResult result parameter on the EndInvoke pair. One alternative would be a using alias at the top of each file. Another would be to rely on the global using directives. Neither helps: an alias is itself subject to the same shadowing questions, and a using directive does not stop a nearer namespace from capturing the leading System identifier. The explicit global:: prefix matches how the Terraria types are already written, so the declarations become uniform.

Edge cases: C# keywords like object and void, and nint, are not affected by lookup, so they can stay as they are. Some parameters and typeof arguments are still written unqualified, such as AsyncCallback. The add and remove accessor bodies also still use MonoMod.RuntimeDetour.HookGen.HookEndpointManager, System.Reflection.BindingFlags and System.Type partly unqualified. Those are not part of the declarations I'm touching here. They still need a look to judge whether they carry the same exposure. The doc comments ahead of each delegate describe behaviour, not names, so they stay untouched.

The same problem exists in every sibling hook file under this namespace, including the DoDraw_WallsAndBlacks, SetBackColor, hslToRgb, DrawTrashItemSlot and DrawTwinsPet ones. Those files use a mix of one-line and split attribute formatting. I'll apply the same qualification across all of them so the generated surface is consistent. If these files come from a template or emitter somewhere in the project, that source probably needs the same adjustment, or the next regeneration will undo this. That still needs checking.

For testing, a compile-only check is the strongest signal. I'd build the hook assembly together with a small source file that declares a namespace On.HookEvents.Terraria.System, or On.System, containing a dummy type. The build should succeed, and each hook_* and orig_* delegate should still carry EditorBrowsable(Never) when inspected by reflection. A reflection check should also confirm that the delegate signatures are unchanged. For example, hook_Invoke on LoadMusic_InStepsEventArgs.OriginalMethodDelegate should still return System.Collections.IEnumerator and take orig_Invoke followed by the instance. That guards against accidental shape changes.